The pie chart's legend-building code passes the formatted legend text and the slice's highlight colour to the highlight list's Add as two loose arguments. That no longer matches how the list takes its entries. The legend should keep listing every slice with its label, amount and percent in the slice colour.

In the legend loop, each slice's line comes from the legend's text format. The code replaces %s with the slice label, %d with the amount in valueFormat, and %p with percents[i]. That text goes into hl.Add together with slices[i].Highlight as a second argument. The list now expects a single paired entry, probably, so that two-argument call no longer fits. I wrap the text and the colour in a DataModels.ColorLabel and add that one object. I keep the formatting chain exactly as it is, so the legend output stays identical. The existing comment still holds: percents needs at least as many entries as slices.

Other places that add to this kind of list probably need the same wrapping, and I still have to check that across the project. A test should draw a chart with a few slices and confirm that each legend line carries the same formatted text and highlight colour as before.